In RtmPlayerSync, several methods still take parameters with throwaway single-letter names. OnSyncReceived has (a, b, c), ApplySyncData has (a), and HasFlag has (a). A reader has to trace every use to work out what each one holds. HasFlag is public, and its doc comment says "every bit of a is set", which reads badly. The parameters should get names that say what they carry, and the comments should use those names. Behaviour must stay exactly the same.

OnSyncReceived gets a bool, a string and a 귤.귿 value. It reads the type byte with 귤() on the third argument and returns early unless that byte equals SyncTypePlayer. Only then does it cast to 귤.긑 and pass the result to ApplySyncData. ApplySyncData builds position and rotation vectors from six fields of its argument. It also copies the flags, gauge and time into receivedFlags, receivedGauge and receivedTime. HasFlag masks GetFlags() with its argument and compares the result to that argument. Every parameter in these methods is named a, b or c, so the signatures tell the reader nothing. The field names on the message types are unclear too, but I'm leaving those alone because they belong to other types.

I'm naming the three OnSyncReceived parameters reliable, sender and message. The bool and string are probably the delivery mode and the sender id, but neither is used in this method, so those names are my best guess and the callback's source should be checked to confirm them. ApplySyncData's parameter becomes data, to match the local variable of the same name in OnSyncReceived. HasFlag's parameter becomes flag, and its summary now says "every bit of flag is set". I'm keeping the NONE note, because NONE still always returns true.

In C#, renaming a parameter doesn't break positional callers. It does break any caller that passes the argument by name, such as HasFlag(a: ...). So other files should be searched for named arguments to HasFlag before this goes in. This change adds no new behaviour to test. Existing checks should still show that HasFlag(NONE) returns true, that a partial mask returns false, and that a non-player sync type is ignored.